The test harness that boots the game for battle tests cannot yet run a real battle. The run it sets up has no chosen clans and no pyre character. It would also show the tutorial battle and the one-time tips. The room UI panels and their prefabs are missing, there is no battle music track, and the hero and monster managers have no VFX or sound managers. Errors the game logs, not only exceptions, should count against a test. Tests also need an easy way to describe units and multi-wave scenarios.

At the moment the setup clears `Exceptions` and collects only messages logged as `LogType.Exception`. It then resets the save to a class run and builds the camera, a `RoomUI` with one attachment display, the managers' serialized parts, the hand UI and a train with room anchors. Last, it waits for `AreMainSceneOnlyManagersInitialized`. That is enough to reach the main scene. A battle goes further than that. It needs a run with a main and a sub clan, each with a champion card, plus a pyre character. It needs doors for units to enter and exit floors, and a battle music track for the sound manager to pick. The room UI panels must have the canvases and prefabs they instantiate. Heroes and monsters need the VFX and sound managers that the game screen normally passes to them. With any of these missing, the battle probably stalls or throws partway through.

The game's coroutines catch many faults and report them with `Debug.LogError`, not as exceptions. A test that watches only `LogType.Exception` can therefore miss real failures. I will record `LogType.Error` as well. Noise from the boot itself would then flood the list, so I will clear it again once the managers report ready, and update the summary so it says the list covers errors since the battle scene was ready. Some errors are unrelated to the battle logic: the stripped-down `CardUI` and `HandUI`, and `GetNodeAtDistance` looking up a map node in a run that has no map. I will not silence these at the source. I will add a filtered view, `Faults`, and report it when a coroutine fails to finish. The raw list stays complete for anyone who wants it.

The player should skip the FTUE battle and its tips. I will mark the FTUE scenario as seen and complete every `OneTimeMessage` before the save resets. For clans, the `Clan` helper builds a `ClassData` with a champion whose card has a derived id. It registers the clan in `classDatas` so the game can find it by id. Starting conditions then name the main and sub clans by that id, with index 0.

The panels inside `RoomUI` need canvases, and their prefab fields need blank prefabs. I could fill the fields by hand for each type, but a reflective `BlankPrefabs` pass is more robust. It walks the components and their base types within the game's assembly. It fills each empty serialized field whose name contains "prefab", as long as the field is a `GameObject` or a concrete `Component`. Abstract types are skipped because they cannot be added. Fields that are already set are left alone.

The doors go in the same loop as the room anchors, one enter and one exit anchor per room. That keeps them in step with `RoomManager.NumRooms`.

I will also add `Unit` and `Scenario` helpers. `Unit` sets health, attack and size over the rest of the unit's JSON. `Scenario` builds one spawn-group pool per wave, holding one group with the given heroes in order. The containers come from `Boot.Deserialize`, so their defaults match what Unity would load. A test should start a scenario with several waves, play it through and assert that `Faults` is empty. It should also check that a logged error, not only a thrown exception, makes the test fail.